Several test classes carry their own copies of the same scaffolding. One is a small helper that builds a SecureString from plain text. Another is a block of code that stands up a one-shot HTTP server on a free loopback port so that download code can be tested. The copies have already drifted apart: one sets the content length and the other does not. I want a single shared version in the common test data class, so each test only says what body to serve and what to do with the address.

Right now CertificateTests and CoreTests each declare a private static Secure(string) that appends each character to a new SecureString. The certificate download test and the picture download test each repeat the same steps. They start a TcpListener on port 0 to find a free port, stop it, and start an HttpListener on that port at 127.0.0.1. A thread answers one GetContext, the test acts, and then it joins the thread. Only the picture test sets ContentLength64 on the response. I'll move both helpers into the shared Data class as public statics. The server helper becomes Serve(byte[] body, Action<string> act). It always sets ContentLength64 and passes act the base address with its trailing slash, so callers append paths like "certs/alice.cer". It takes the body up front rather than a callback that builds it, because both current callers serve fixed bytes.

Callers need to adapt. The certificate test now captures its certificate in a local variable through the lambda and asserts after Serve returns. The picture test keeps its Until wait inside act, so the server thread is joined after the UI has finished fetching. Each act still has to make exactly one request, or the join blocks. The probe-port race is the same as before. Once the copies are gone, the Net, Sockets and Threading usings in the callers, and the Security using in CoreTests, are unused and should go. The existing download tests passing unchanged is the check.